Several request-building problems get in the way when composing form bodies, query strings and multipart uploads. An existing query is glued onto the new pairs with no separator, so "?x=1" becomes "x=1name=…". A file part ignores the content type the caller passes. Text meant to follow the boundary lands in the body instead of the headers. Rfc2396 mode HTML-encodes values instead of URL-encoding them. It is also awkward that string pairs cannot be listed in a collection initializer, and that a part cannot carry only caller-supplied headers. These should produce correct, predictable output.

Right now `SignUrl` appends "?" only when the url has none, and otherwise appends the encoded pairs directly. A url like /api?x=1 therefore runs the last existing value into the first new key. I'll keep the "?" case as it is. When the url already has a "?", I'll add the separator unless the url already ends in "?" or in the separator itself. That way /api?x=1; with ";" stays clean, and so does a bare /api?. The `EndsWith` checks use the string overload, which is culture-sensitive, unlike the ordinal `IndexOf` beside it. For "?" and ordinary separators that probably makes no difference, but it is worth keeping in mind.

In the multipart writer, the file part's Content-Type comes only from `MimeType.GetMimeType` on the extension, so an explicit `ContentType` such as application/json is thrown away. I'll compute the content type first. The given value wins. Only when it is empty or "auto" do I fall back to the existing extension lookup, keeping the existing defaults: a filename lookup for "auto" and application/octet-stream otherwise. That keeps the old output for both fallback paths and fixes the explicit case.

The same header string always ends with "\r\n\r\n", and `AfterBoundaryText` is written after that, so it sits inside the body. I'll end the header with the blank line only when `AfterBoundaryText` is null. Otherwise I end with a single line break and let the after-boundary text become the last header line. I still need to confirm that the code writing `AfterBoundaryText` follows it with the blank line, because the expected output is "X-Extra: yes\r\n\r\n2". Callers who put body-ish content there today will see it move into the headers. That is the intended meaning, but it changes their output.

For parts that need entirely custom headers, I'll add an `AddStream` overload taking a header string. It passes that string as the after-boundary text and turns off the rendered Content-Disposition/Content-Type block. I'll trim trailing CR/LF from it so that "Content-Type: text/csv\r\n" does not produce an extra empty line before the terminating blank line. I'll also add `Add(string, string)` delegating to `AddString`, so `new RequestParameters { { "name", "a b&c" } }` compiles without callers building `RequestParameter` objects. That gives Auto encoding, matching `AddString`.

In `GetRequestsString`, the Rfc2396 branch encodes the key with `Tools.UrlEncodeRfc2396` but the value with `Tools.HtmlEncode`, which leaves spaces, '&' and non-ASCII characters unescaped for a URL. Switching the value to `UrlEncodeRfc2396` makes both halves consistent. It also means "Zürich" becomes percent-encoded UTF-8 bytes, since that encoder works on UTF-8 bytes. For a null or empty value it gives an empty string.

Tests should pin down several things. The initializer-built body text and stream must match, with percent escapes for space, '&' and 'ü'. `SignUrl` on a bare url and on one already ending in the separator needs coverage, and I'd add a url with "?x=1" and no trailing separator. For multipart, the full body should match exactly with a fixed boundary "B": an explicit type on a .txt file, an empty type on .png resolving to image/png with an extra header line, and a header-string-only part with a trailing CRLF. Finally, a Rfc2396 case should assert that values are URL-encoded rather than HTML-encoded.